BlackScreen fades measure their own frame time by sampling the real-time clock directly. Under test they do not follow the shared game clock and cannot be driven deterministically. The fades should advance by the same real-time delta that the rest of the game uses each frame, so they stay consistent and testable.

Right now BlackScreen keeps its own lastRealTime. It stamps that from Time.realtimeSinceStartup when the screen is set up. Then each Update it computes the step as alphaSpeed times the time elapsed since the last stamp, and re-stamps. That is a private clock separate from whatever the rest of the game uses. The wall clock can't be controlled, so a test host probably can't make fade timing predictable. I'd rather read the shared Utilities.realDeltaTime, which is probably advanced once per frame by GameController. Working from the shared value removes the field and the setup-time stamp entirely.

The ordering matters. GameController sits on the parent object and has to update the real-time clock earlier in the frame, or BlackScreen reads last frame's delta. I'll note that in a comment, and I need to confirm it is actually guaranteed, perhaps through script execution order. One difference: the first Update after setup now takes the shared per-frame delta instead of the time since the stamp. The snap-to-target check still compares the remaining gap against the step. Since other code is moving to shared host state too, tests should check that a fade finishes after the expected amount of simulated real time.